When a character's speech bubble is removed and a new bubble appears before the fade-out finishes, the new bubble is wrongly released and the old one is left behind. Removing a bubble must release only that bubble and leave any newer one in place.

Right now the remove method starts a scale-out tween on speechBubble and passes OnRemoveSpeechBubbleTweenCompleted as the callback. That callback reads the speechBubble field only when the tween ends, releases whatever it holds, and sets it to null. Its own doc comment admits the flaw: if a new bubble was added during the fade-out, the new one is released instead. The old instance is never handed back to ResourceCache, and the fresh bubble vanishes. The cause is that the callback reads the field late instead of holding the instance it was started for.

My fix is to copy the current bubble into a local and use a lambda that captures it. On completion I release that captured instance, and I clear the field only when it still points to the same object. Keeping a named method would need an extra field or a queue to track pending bubbles, and a closure is simpler. One edge case: if remove is called twice on the same bubble before the tween ends, two tweens start and it could be released twice. I won't change that here, but it is worth checking how TweenScaleOut handles it. A test should add a bubble, remove it, and add a second one before the tween ends. It should then assert that the first bubble is released, and that the second stays assigned and is not released.